In the recursive method that builds the XML tree view, the new tree node is held in a variable called `network`. That name has nothing to do with what the code does, and it clashes with the Polish naming and comments everywhere else in the method. It should get a descriptive name in the same style so the recursion is easier to read.

For each child element, DodajWęzeł builds a label from the element's name, its attributes and, if it has no children, its value. It then creates a TreeViewItem with that Header and IsExpanded set to true. It adds the item to treeNode.Items and calls itself on the element and the new item. The local that holds the item is called `network`. The name is probably left over from earlier code, and it misleads anyone reading about this XML tree. The comment next to it already says "Utwórz węzeł drzewa", so `węzeł` fits the identifiers around it, such as DodajWęzeł.

This is a rename only. The variable is used in three places: the declaration, the Items.Add call and the recursive call. All three have to change together, and nothing outside the loop body refers to the name. I keep the Polish letter ę because the method name already uses it. It is worth checking that no field or parameter named `węzeł` exists in this scope. The behaviour does not change, so a test only needs to confirm that the tree built for a sample XML file has the same headers, nesting and expansion state as before.